The class that wraps Revit transactions has an unclear name, IxneZo, which says nothing about what it does. Every parameter, field and property that holds it is already called _TransactionContainer, m_TransactionContainer or TransactionContainer, so the type name and the way it is used do not match. This shows up across the topography surface helpers, intersection and leg code, and the placement settings classes. The type should carry a name that describes it, consistent with those existing names, so callers can see what to pass. Behaviour must not change.

Right now every routine here that opens or commits work on the Revit document, other than the surface clean-up routine, takes an IxneZo as its transaction argument. RefreshSurface, the three CreateProposedSurface overloads, FindTopoPlacementFamilySymbol and FindBaseIxnelixTopographySurface all receive it as _TransactionContainer. The surface clean-up routine builds its own instance with new IxneZo(_Document), stores it in a local named TransactionContainer, and calls Start with the localized "SurfaceCleanUpTransaction" string. The parameter and variable names already say what the object is. Only the type name does not.

The fix is to rename the type itself to TransactionContainer and update every signature, field, property and construction that mentions IxneZo. I considered a using alias in each file, which would leave IxneZo as the real name and spread a second name file by file. I also considered renaming the parameters to fit the type, but that pushes the unclear name further into the code. A real rename of the class is the only option that makes the type and its uses agree everywhere.

The clean-up routine needs care because its local variable and the new type share one name. In C#, the declaration TransactionContainer TransactionContainer = new TransactionContainer(_Document) is legal. The later TransactionContainer.Start call binds to the local because Start is an instance method, so that routine keeps working. The same pattern appears in SitePlacementSettings and PlacementSettings, where a property named TransactionContainer now has type TransactionContainer. Member access should resolve through the same rule. Any code inside those classes that calls a static member of the type, or constructs it by simple name in an expression, needs a look to confirm it binds to the type and not the property.

I also need to check that nothing else called TransactionContainer is reachable in these namespaces. The Revit API namespaces imported here are the obvious candidates, and a clash would make every one of these signatures ambiguous. Anything that refers to the type by its string name also needs a look, such as reflection, serialization or resource keys. A rename through the compiler would not catch those, though I expect there are probably none.

The change reaches well beyond the surface helpers and cannot be done piecemeal, or the build breaks. The class declaration itself and its constructor need the new name. FindAllGradeAndElevationPointsInIntersection, ChangeIntersectionRadius and the ChangeIntersectionRadiusForm constructor it calls need updating. So do the BreakApartLeg overloads, the m_TransactionContainer fields and constructors of SitePlacementSettings and PlacementSettings, and every command that creates an instance and hands it down. I will search the whole solution for IxneZo to make sure no reference is left behind.

No behaviour is meant to change, so the main check is that the solution compiles with no remaining IxneZo references. The useful runtime checks are a clean-up run that still opens its transaction under the localized name and commits, and a proposed surface created through each CreateProposedSurface overload that still works with the caller's transaction container. The placement settings should also still return the same container instance they were built with.